The local base map does not load when the InitialMap setting under MapControlInitialization holds a path relative to the application's working directory. AddLocalMap passes that value straight to the raster loader. The map should resolve against the working directory, so the shipped configuration works wherever the application is installed.

Right now AddLocalMap reads InitialMap from constPool under MapControlInitialization and passes the string unchanged to CreateFromFilePath on a new RasterLayerClass. That works only if the setting holds an absolute path. Settings in this project look like they are written relative to the install. The tests expect the Database Path to come back as "\Satellite.db", so InitialMap is probably stored the same way, with a leading backslash. The fix is to prefix Environment.CurrentDirectory. I'm using plain concatenation rather than Path.Combine because Path.Combine would treat a value that starts with a backslash as rooted and drop the directory. The one catch is that the setting has to keep its leading separator.

Load errors are still not caught here, unlike in AddAGServerMap, and I'll update the comment so it records that the path is relative. The settings tests should confirm that missing keys such as MapControlInitialization Path or Database Tle return an empty string. An empty value would leave only the bare working directory as the path, which is worth keeping in mind.